Several checks in the measure code compare assay and sample types against bare numbers such as 10, 1 and 7. The numbers don't say what they mean, and they can drift from the named enumerations. The checks should be expressed through those named types instead. Nothing about the behaviour should change.

In this file, two places compare against literal numbers. The result loop sends a chip to the `RealTimeAssayResultParser` only when `c.Assay_type == 10`. The used-chip query counts a chip as used when `d.Sample_type == 1`, it started before `timeLimit`, and it is not in the demo lot. The comments explain these numbers, but the code doesn't. The enumerations already exist: `assay_params.assay_type.real_time` and `e_sample_type.unknown`. So I cast each one to `(short)` and compare against that, which keeps the integer comparison exactly as it is. I'm not converting the columns to enum types, because that would touch the data model and the LINQ query for no gain.

I still need to confirm that `real_time` is 10 and `e_sample_type.unknown` is 1. Otherwise this quietly changes which chips are parsed or counted as used. The same cleanup goes in the other files: the optical check in place of 7, `unknown_qualitative` in place of 1, and `QC_passed` in the OC QC result. Tests should confirm that real-time chips still skip the positivity row and that used-chip detection gives the same results.